Tapping a company entry on this list screen opens the wrong detail page. Whether the tap comes from the list or from the tile built around line 394, the app opens the Yellow Pages ("gelbe Seiten") company detail and not the bonus-world company detail. Users browsing bonus-world partners then see the wrong view and miss the bonus information. Every tap on an entry here should open the bonus-world company detail.

Three places on this screen point to the same target, and all three now use Gem2GoFunktion.gelbeseiteDetail. ItemTappedFunction returns it. The tap handler sets fkt to it again when the tapped item is a gelbeseiteItem. The LoadContentEventArgs built as ClickActionData also uses it as its TargetFunktion. So every path lands on the Yellow Pages detail view. Because the item type is still gelbeseiteItem, probably the list data is shared with the Yellow Pages screen. The only thing that should change is where a tap navigates. I will switch all three places to bonusweltUnternehmenDetail. I will not just drop the override in the tap handler. Fixing ItemTappedFunction alone would leave the gelbeseiteItem branch and the tile's ClickActionData still going to the old target.

The central switch that maps functions to views still needs a look. I have to confirm that bonusweltUnternehmenDetail has a case there and that its detail view accepts a gelbeseiteItem as SourceItemData. If it doesn't, navigation will fail or show an empty page. A test should tap a list entry and the tile and check that both open the bonus-world company detail with the right item.